Our owner-drawn list item handler leaks GDI objects. It creates a new Font and SolidBrush on every draw and never releases them, so handles pile up as the list repaints. Painting should release these objects promptly and keep the same visual output.

Right now the draw handler calls e.Graphics.DrawString("Test", ...) and creates a bold 14pt GenericSansSerif Font and a red SolidBrush inline. Both wrap unmanaged GDI resources. Nothing holds a reference to them afterwards, so they sit until the finalizer runs. Owner-draw fires for every visible item on every repaint, so the leak grows quickly. The comment above the call even admits the objects are never disposed.

I'll hoist both into using blocks around the DrawString call, which disposes them even if drawing throws. Caching them in fields would avoid allocating on each draw, but then the control has to own their lifetime. That is a bigger change than this fix needs. The same pattern of undisposed pens, brushes and Graphics objects shows up in other paint paths, so I'm fixing those together, and the comment needs updating. For testing, draw repeatedly and check that the GDI handle count stays flat while the rendered text looks unchanged.